The ranked-result screen no longer builds after recent changes to shared UI helpers. Its calls that open the ranked level-up dialog and start the badge progress fill animation do not match the current signatures of those helpers. The ranked balance screen must compile again and behave as before: the same level-up dialogs and the same progress animation after the open animation.

In UIRankedBalance, the level-up branch calls UIPublicManager.OpenDialogOK with a null callback, EDialogOK.RankedLevelUp, and a title key. Which key it uses depends on rankedModel.rankedGame.isBadgeLevelUp. The progress code sets fillAmount on icon_progress and icon_progress1. When play is true, it starts UIAnimUtils.IconTweenAnim on one of those images with target f1. The shared helpers now probably expect an extra trailing argument each. OpenDialogOK takes a further string after the title key. IconTweenAnim takes a further parameter, probably a completion callback. Other screens are being updated the same way: UIEnterHall passes string.Empty to OpenDialogOK, and UIPVEBalance_Win passes null to SliderTweenAnim.

I follow that convention and do not add overloads or default values in the helpers. That keeps every call site explicit and consistent with the rest of the change. I pass string.Empty for the extra dialog text so there is no additional content. I pass null for the tween's extra argument so nothing runs on completion, which matches today's behaviour. Other callers of these helpers still need a look so the build is clean everywhere. A test should check three things: the right title key is chosen for each isBadgeLevelUp value, the dialog shows no extra text, and the tween still starts only when play is true.